The ManagedIIS class has several spots that are hard to read and confusing to maintain. Some local names are misspelled or cryptic: "listerAdapterElement", "ExistingStopp" (which also breaks the camelCase convention), and "bif" for the split binding string. RemoveSite takes a parameter called "selSite" that its documentation describes as a "site object", although it is a numeric site ID. There are also casts and temporary variables that add nothing. I want this tidied up so the names say what they hold, with no change in behaviour for any caller.

ManagedIIS wraps ServerManager calls, and a few methods carry naming noise that slows down anyone reading them. The loop over the listenerAdapters collection names its element "listerAdapterElement", a typo for "listener". The pool rename method records whether the existing pool was stopped in a local called "ExistingStopp". That name is misspelled and PascalCased, which makes it read like a property or type. Three binding methods split the "protocol|bindingInformation" string into an array called "bif" and then index it with [0] and [1], and the name tells the reader nothing. RemoveSite(long selSite) is documented as taking a "site object", but the code compares it to s.Id, so it is plainly an ID.

The fix is renaming. In the listener loop the element becomes listenerAdapterElement. The stopped flag becomes existingStopped, in both the line that reads ap.State and the check after CommitChanges. The three "bif" arrays become bindInfo. I considered splitting them into separate protocol and information locals, because the comments already spell out the format. But that would change the shape of three methods for a pure naming cleanup. A clearer array name next to the existing comments is enough. Two of these methods already have a parameter named bindingInfo, so bindInfo stays distinct from it and the compiler will catch any shadowing mistake.

RemoveSite's parameter becomes siteID, and the doc comment becomes "the site's ID". That matches how other methods in the class name the same value, for example the binding methods that filter on s.Id == siteID. This is a public signature, so positional callers are unaffected. Any caller that passes it as a named argument (selSite:) would stop compiling, though. I still need to search the project for that usage.

Two methods assign a ServerManager lookup to a local and then immediately return it. These are the application pool getter and the virtual directory getter, and I can return the expression directly. That changes nothing observable: the same object is returned from inside the same using block, so the existing comment about the virtual directory belonging to a disposed ServerManager stays true as before.

The CPU settings, in both the per-pool setter and the defaults setter, cast affinityMask and affinityMask64 to long before assigning SmpProcessorAffinityMask and SmpProcessorAffinityMask2. I am dropping those casts on the assumption that the parameters are already long, or at least implicitly convertible to it. I have to confirm the declared types first. If either were ulong, removing the cast would fail to compile rather than change behaviour silently, so the build itself guards this edge. The (int) cast on limitInterval for the TimeSpan constructor is a real narrowing conversion, and I leave it alone.

Since the intent is zero behavioural change, the main check is a clean build across the solution, including any project that calls RemoveSite by named argument. Existing tests that cover renaming a stopped pool should keep passing. A pool that was stopped before the rename should still be restarted-as-stopped afterward via existingStopped. Binding edit and removal tests should still find a binding only when both protocol and information match. If the CPU setters have tests, they should confirm the affinity masks round-trip unchanged, which pins down that dropping the casts altered nothing.